The loop that writes JZDataBuf to consecutive registers, starting at the low word of ComCmd.WriteJZData, exists twice for the HVR620. The work cycle writes it locally and the cloud write repeats it. The two copies can drift apart, so the way the buffer reaches the device should be defined in one place for both paths.

Today Main_BigCycle in WorkMain_HVR620 loops over JZDataBuf. For each index i it calls Common.Current.WriteRegister with (ComCmd.WriteJZData And &HFFFF) + i and leaves the loop at the first failure. It then clears WriteJZData, and that step is gated on WriteJZData > 0 and ComStyle <> 4. Write_JZData in Cloud_RWData_HVR620 has the same loop. On a failure there it shows the "write failed" message and exits. Both paths need the same address arithmetic, but the cloud path also needs to know whether the write failed.

I am adding a public function on WorkMain_HVR620 that does the loop, returns False at the first failed write and True otherwise. Main_BigCycle ignores the result. That matches its current behaviour of stopping silently and then clearing the flag. The cloud routine checks the result and keeps its message box and early exit. An empty buffer should return True. A test should pin down which registers and values get written, that writing stops after the first failure, and that the cloud path then skips Cloud_ReadMonitorData.